In the save-restore code of FondGenScript, the loop that rebuilds mobs from saved data keeps each spawned mob in a local variable called objectPrefab. That variable never holds a prefab. It holds the live instance returned by Instantiate, and the level-up calls run against that instance. The name suggests the code is changing shared prefab assets, which misleads anyone reading or debugging how restored mobs get their levels. The variable should be renamed so it plainly means the spawned mob object. Behaviour must stay exactly the same.

In the loop over data.mobs, a variable starts as null and is then assigned the result of Instantiate. The prefab comes from archer or warrior at a random index from Random.Range(0, 2), or from mage[0] for "healer" and mage[1] for "attacker". The object is placed at mob.posX with y at 0. If mob.lvl is above 1, and again if it is above 2, the code finds whichever of MobArcherScript, MobMageScript or MobWarriorScript the object has and calls incrLevel on it. Every one of those calls goes to the clone in the scene, never to an asset.

The name objectPrefab is the only issue. In Unity, "prefab" means the template asset, and changing a prefab would affect every later spawn. A reader who sees objectPrefab.GetComponent<...>().incrLevel() could reasonably worry that leveling one restored mob levels the template too. I'm renaming the variable to mobObject. It is tied to the loop's mob and clearly refers to a scene object. This fits the other renames going in alongside it, such as x1–x6 becoming backPack1–backPack6 and enemysCastles becoming enemyInfos.

I considered a larger cleanup: folding the two lvl blocks into one loop, or looking up the component once instead of calling GetComponent twice per branch. I'm leaving those alone on purpose. This change should be a pure rename that can be checked at a glance, and restructuring the level logic would mix a behaviour-sensitive edit into it. The comment explaining that level 3 calls incrLevel twice stays, because the two-step structure it describes stays.

On edge cases, if mob.type matches none of the four strings, the variable stays null. The GetComponent calls would then throw for any level above 1. The rename neither fixes nor changes that, but it is worth remembering as a separate item. The variable is declared inside the foreach and used only there, so no other code refers to it and nothing outside this method needs to change.

A test should confirm that loading a save with mobs of each type at levels 1, 2 and 3 produces the same result as before. That means the same prefab chosen per type, the same positions, and incrLevel called zero, one or two times to match the level. It should also confirm that the prefab assets in the archer, warrior and mage arrays are left unmodified.